After a gamepad is used and then unplugged, the on-screen button prompts keep showing the pad's names, for example "A: use" instead of "E: use". Once the pad is gone and the player is back on the keyboard, both the translated prompt text and the prompt actually on screen should show the keyboard's names again.

With a pad attached and Action1 pressed, the interact prompt correctly switches to "A: use". The existing test already covers the keyboard side and expects "E: use" for Input.Btn.Interact. What goes wrong is the way back: after the device disappears, the names probably stay tied to the last active device. Either nothing reacts to the removal, or a keyboard key press alone does not count as a device switch while the stale pad entry is still held. I need to trace where the active device is chosen and where the Input.Btn.* entries are rebuilt, and make a pad detaching, followed by keyboard use, fall back to the keyboard's names.

The test has to check two things. The first is Translator.Instance["Input.Btn.Interact"] after the sequence of typing "pad", then "key D 1". The second is the last prompt line in the output, because a translator entry can be correct while the displayed text is never refreshed. Pressing Action1 twice and waiting two seconds makes sure the pad is really active first. Dispose already types "pad", so running the detach inside the test leaves cleanup harmless.